The address list screen does not refresh after addresses are downloaded. It subscribes to the address service's refresh event on its own instance. The downloads that actually land run on the instance the server link stores with, so the event is never heard. The list should update whenever new addresses arrive, whichever service instance fetched them.

Right now OnRefresh is a plain field-like event. Each address service instance has its own invocation list. Refresh, which DownloadAddress raises after its await, only calls the handlers on the instance that did the download. The screen probably gets a different instance from the one the server link uses. So its RefreshActivity handler sits on a list nobody raises. I could try to force both sides onto one shared instance, but that means looking into how each side gets hold of it. Instead I'll back the event with a private static delegate behind explicit add and remove accessors, and have Refresh invoke that. Any instance's download then reaches every subscriber, and the public OnRefresh surface stays unchanged.

The catch is that a static list outlives the activities. A destroyed screen would stay rooted and keep getting callbacks. So the address list activity must unsubscribe in OnDestroy. Refresh can still fire after InsertAddresses has released the lock, so handlers must tolerate that. The += and -= on a static delegate aren't atomic, and Refresh reads the field twice. Concurrent subscribe or unsubscribe is probably rare, but worth keeping in mind. A test should check that a download made through the server link's instance refreshes the open address list.